Phantom power (48 V) is tracked as one shared on/off flag, not per input. Switching 48 V on input 1 and then pressing the 48 V button on input 2 turns input 2 off instead of on, because the toggle flips the shared state. The pages also show whatever was last switched rather than what the selected input really has. Each input's 48 V should toggle from its own current state, and each page should show that input's own value as read back from the device.

Today EIT_48V flips CurMp.inVolType (1 - inVolType) and writes that into byte n-1 of the device's PHANTOM block (the ALL row), then sends the block. The flip ignores the byte for the channel being switched. After input 1 is set on, inVolType is 1, so the next press on input 2 writes 0. That is the wrong direction. The WPF pages set btn48V and com48V from the same shared field, so they show the last toggle, not the selected input.

My fix is to stop treating inVolType as the source of truth. I'll pull the row/byte lookup out of SetPhantom into a helper. A public LoadPhantom(chan) then returns the byte the model holds for that input (0 when the block or index is missing) and stores it in inVolType, so existing readers of that field keep working. The toggle reads the input's own byte, writes the opposite, and reloads. The pages call LoadPhantom(inChannel or Chan) where they set the button or combo from inVolType today: the switch reset, the SYS_POWER/IN_48V refresh, the combo setup, and the selection-changed comparison. The control's channel refresh also needs to set com48V, wrapped in isreset so it doesn't send. The bounds check must still reject n < 1 or n beyond Power.Length.

The test should switch input 1 and then input 2 and expect both bytes on. Switching input 2 again should leave input 1 on. With a fresh device model, LoadPhantom("CH1") should be 0 until EIT_UpdatePhantomV reads the block back, then 1, and CH2 should still read 0.